Borderless printing and job cleanup both have problems in the print service. First, the millimetre paper size computed for borderless media is wrong. The paper size is in inches but is scaled by 1000, so the stored millimetre figures are far too large and borderless layout goes wrong. Second, if printing fails partway through a job, for example because an exception is thrown while pages are being written, the collator that was started for the job is never cancelled. A half-written job can be left open. Paper sizes should come out correct, and a failed job should always be abandoned cleanly.

In the borderless media path, milimiterSize.Width and Height come from borderlessMediaSize.PaperSize multiplied by 1000 and cast to int. The comment says this gives millimetres. That factor only makes sense if the source were in metres, and the intended input is inches. The correct factor is 25.4. I'm keeping the int truncation, since RectSize stores integers. Fractional millimetres are lost, as they are today, so I'm not changing that behaviour. I'll correct the comment at the same time so it states the input unit.

In the print task, the collator is a local declared inside the try block. It is cancelled explicitly only on the _cancelPrint path, and EndBatchWrite is called only on full success. If anything throws between CreateVisualsCollator and EndBatchWrite, control goes to the catch handlers and then to the finally block. That block shuts down the dispatcher but never touches the collator, so the batch write is left open.

I'll move the declaration up beside cpDispatcher so the finally block can reach it. I'll set it to null once it has been cancelled or committed, and have the finally block call Cancel on it when it is still non-null. Clearing it after a successful EndBatchWrite matters; otherwise the finally block would cancel a committed job. Clearing it after the explicit cancel avoids cancelling twice. The finally call is wrapped in a swallowing try/catch, so a failure during cleanup can't mask the original exception or replace the result already returned. I prefer this to adding Cancel calls in each catch branch, because it covers every exit path, including any handler added later.

Tests should check that a known paper size converts to the expected millimetre values. They should also check that an exception thrown mid-job causes exactly one Cancel and no EndBatchWrite, and that a successful job is never cancelled afterwards.